The batch upload of floor model info misbehaves in two ways. It closes every floor model it touches, including one the user already had open in Revit. It also reports success when a floor throws while it is being opened, exported or uploaded. Models the user opened should stay open, and any floor that throws should make the overall result false.

Right now UpdateRalvanoInfo loops over the contexts and opens each document. In the finally block it always calls context.CloseDocument(), so a model the user was working in gets closed out from under them. Errors are caught and logged, and then only the dictionary is checked. A floor that throws never gets an entry, so dic.All(kv => kv.Value) can still return true even though that floor failed. I'll snapshot the open documents once, before the loop, and for each context record whether a document with the floor's FullPath was already open. I'll close the document in the finally block only if it wasn't. I'll also set a failed flag in the catch and return false when it is set. Matching on PathName against FullPath is the simplest check, and the export tool's Operate will use the same check.

There is an edge case. If the file can't be opened at all, the open-check comes before OpenDocument, so hasOpened is false and CloseDocument still runs. I should check that CloseDocument copes with a context that has no document. A test should show that a context pointing at a missing model makes the result false. Another test should show that a floor the user has open stays valid after the export command runs.